In PopulateInventory and DeleteVehicle, the local string arrays that receive the results of line.Split are first given fixed-size arrays that are never used, because Split immediately replaces them. This is misleading and wasteful. The wanted result is declarations that only hold the split results, with behaviour unchanged.

In PopulateInventory and DeleteVehicle, `split` is declared as `new string[50]`. In DeleteVehicle, `images_split` is likewise created as `new string[100]` just before being assigned from `split[images_pos].Split(',')`. String.Split always returns a new array sized to the number of pieces, so these preallocations are thrown away. They also suggest a limit of 50 or 100 fields that does not exist. The fix is to declare `split` without an initializer and to declare `images_split` at the point where it is assigned, inside the else block where it is used.

The only risk is that C# requires definite assignment. If any path read `split` before a Split call, the compiler would now reject it, so I need to confirm that every read comes after an assignment. The compiler will check this for me. The parsing loops should behave exactly as before, including the images loop over `images_split.Length`. No other files need to change. A regression test would load an inventory file and delete a vehicle with several comma-separated images, to confirm parsing still works.